When saving a receipt fails partway through, for example adding the receipt, updating a planned receipt entry, adding a receipt detail, or setting the student's status, the save method shows an error and returns false. The transaction it opened is left neither committed nor rolled back. Partial writes can linger or locks can stay held. Any failed save should undo its work cleanly.

The save routine runs its steps inside a transaction on itemReceiptEditing. It commits with CommitTransaction only after SetStatusOfStudent succeeds. Every failure branch before that shows an error through ErrorManager.Error and returns false without touching the transaction. This covers the two add-or-update failure blocks, the itemStudentReceiptPlan.Update failure, the itemReceiptDetail.Add failure, and the SetStatusOfStudent failure. So a failure after some writes have already gone through probably leaves those writes pending, or the connection stuck in an open transaction. The next save or a later commit could then persist half a receipt.

The fix is to call itemReceiptEditing.RollBackTransaction() in each of those branches right before return false. I keep the existing error messages and return values as they are. I prefer one rollback per branch over a single try/finally, because the method already uses explicit early returns and I want the change kept small. I still need to check that RollBackTransaction tolerates being called when nothing has been written yet, and whether exceptions thrown inside this method need their own rollback. A test should force each step to fail and assert that no receipt, detail, plan change or status change remains afterward.